The capability list class in the PKCS code is built on base types and members with opaque names: Quatezo_QF, Quatezo_GB, Quatezo_FB, Quatezo_C1C, base Quatezo_L5C and Quatezo_TAD, and the OID's Quatezo_J1C. Reading it means guessing what each one does. The shared ASN.1 infrastructure is getting descriptive names across the codebase, and this class should use them so it reads clearly. Behaviour has to stay the same: children are still appended as capabilities in parse order, and lookup by OID still works.

Today Quatezo_IH derives from Quatezo_QF, a set type, and implements Quatezo_GB, the parse/encode contract. Its constructor passes the Quatezo_FB.M tag. Its explicit Quatezo_C1C implementation creates a SecureMimeCapability for every child, whatever its index, appends it through the base add method, and returns it so its contents can be parsed. The public Quatezo_L5C and Quatezo_TAD wrappers null-check their argument and forward to the base add and remove. The OID lookup compares the capability's Quatezo_U4C.Quatezo_J1C against the string. The shared types now carry readable names: SetOf, IAsnSerializable, AsnTag, GetElementToParse, Add, Remove, and the OID's Value. This class has to follow that rename or it stops compiling.

I only retarget references to the shared infrastructure. I keep this class's own public member names, Quatezo_L5C, Quatezo_TAD and the capability's Quatezo_U4C property, because callers elsewhere probably still use them. Renaming those belongs in a separate step. The base calls need care: where the wrappers called base.Quatezo_L5C, they now call base.Add, so the call can't bind back to the wrapper itself. Sibling set classes such as SetOfSignerAttributes and X509Attribute follow the same pattern. A test should pin that parsing an encoded capability list yields one SecureMimeCapability per child, in encoded order, that OID lookup finds the right entry, and that add or remove with null still throws ArgumentNullException.